On the score screen, the label for the game type only reads right for some modes. After a timed game (60, 120, 180 or 360 seconds), or a Bubble Bonus, Trick Master, Speed Freak or Bonus Roundup game, the filter is set correctly but the heading does not name that mode. The Previous, Next and Save Score buttons also stay clickable while a page of scores is still loading or a save is being posted. That lets players skip pages or post a score twice. The label should always match the game just played. These buttons should only respond once the list is ready.

When the score screen opens, a chain of checks on `gametime` and the game mode picks a filter. It sets `GameManager.filterGS` to a value from 3 to 10 and stores it in `PlayerPrefs` under "filterGS". What it never does in those branches is assign `game_txt`. I take `game_txt` to be the text drawn as the current filter label, so for these modes the heading keeps whatever it held before. The fix is to set `game_txt` alongside each filter: "Timed - 60sec", "Timed - 120sec", "Timed - 180sec", "Timed - 360sec", "Bubble Bonus", "Trick Master", "Speed Freak" and "Bonus Roundup". These should match the names the filter buttons already use, so the label and the selected filter agree. I should check that the crazy-games path still sets its own label, since the test expects "Crazy Games".

The second problem is in the GUI pass. Previous is enabled whenever `GameManager.filterNumber > 0`. Next is enabled whenever `cur < recs`. Save Score appears whenever `opt_saving` and `scores_saved` are both false and `genScore > 0`. None of these checks asks whether a fetch is in progress. Previous and Next change `filterNumber` by 20 and start `GetScores`. If a second press lands before the first response, the offset moves twice and pages get skipped. Save Score runs `PostScores` and then `GetScores`. During that post, `scores_saved` probably is not yet true, so the button stays live and can post again.

I will gate all three on `readyPage` rather than add a separate flag per button. A single "the list is settled" state fits all of them, because each one either loads a page or leads into a reload. `saveScore` clears `readyPage` before it posts. I still need to confirm that `GetScores` clears `readyPage` when it starts a request and sets it back to true once the list is filled in. Without that, pressing a filter or page button would never disable Next, and the buttons would never come back. I should also check the initial value, so the first page is not stuck disabled when no fetch has happened yet.

There are edge cases to check. A failed or empty fetch must still set `readyPage` back, or the player is locked out of paging and saving. The `GUI.enabled = true` reset after `FlexibleSpace` stays as it is, so later controls are unaffected. The earlier `GUI.enabled = false` default for the page buttons probably still needs a look, to be sure it applies before both checks.

Tests should pin down two things. First, the score screen shows the correct filter label, for example "Timed - 60sec" after a 60-second game. Second, after pressing a filter such as "Crazy Games", Next is disabled on the following frame, and the expected list appears a frame later.